When a model's reply contains a bracketed span that isn't valid JSON, parsing the suggestions throws and breaks the add-in's flow. Malformed output should be handled like output with no brackets at all: the parser quietly returns an empty list.

The parser trims the raw text, finds the first '[' and the last ']', and bails out with the empty result if that pair is missing or out of order. Otherwise it hands the substring straight to JavaScriptSerializer.Deserialize<object[]>. That guard only proves brackets exist, not that the content is well-formed. Prose with stray brackets, truncated output, or a trailing comma all reach the serializer, which throws and aborts the caller. Models can produce any of these, so an exception here is an ordinary outcome rather than a rare one.

I'll wrap only the Deserialize call and catch ArgumentException and InvalidOperationException. These are probably what the serializer raises for bad syntax or a top-level value that isn't an array. In both cases I return the same empty result used for the no-brackets case. I'm not catching Exception broadly, so real bugs further down still surface, and the per-item loop is left alone. I'll update the comment to say that unparseable output also yields an empty list. A test should confirm that malformed JSON inside brackets, and a bracketed non-array, each return an empty list without throwing.